Non-FIR airspaces drawn at scales between 1:10000 and 1:25000 each produce two identical hit-test results instead of one. Every airspace should produce exactly one hit-test area at any scale, so hit testing does not count or report the same airspace twice.

The airspace renderer runs two independent checks. The first adds a hit-test area for airspaces that are not a Fir or FreeformFlightInformationService when e.Projection.Scale is above 10000. The second adds one for FIR-type airspaces, or for any airspace when the scale is below 25000. Between those two scales a non-FIR airspace passes both checks, so it gets two identical results, as the existing comment admits. Changing either threshold would alter which airspaces are hit-testable at which zoom. Making the second check an else-if of the first keeps all current coverage and drops only the duplicate.

The edge cases still hold. FIR-type airspaces never enter the first branch, so they still always reach the second. A non-FIR airspace at scale 10000 or below fails the first check, and because that scale is also below 25000 it still gets its one result from the second. I also need to reword the comment above the first branch. A test should render a restricted area at a scale strictly between 10000 and 25000 and assert that exactly one hit-test result comes back.